The amount field on this payment-slip form is converted wrongly to the thousandths format the rest of the program expects. An amount typed with no integer part, such as ",50", comes out malformed. One with more than two decimals, such as "12,5678", loses a digit and ends up ten times too small. The amount must always come out as whole euros followed by exactly three digits, with anything past the cents dropped.

A text check on the same form also accepts and rejects the opposite inputs from what it should.

Today the text from txEuro has "." replaced by "," and is split on the comma. Two things go wrong. When the integer part is empty, the code appends "0" to the end, so ",50" becomes ",500" instead of getting a leading zero. When there are more than two decimals, it cuts the string at ctmp[0].Length + 3. That keeps "12,56" but adds no trailing digit, so after the comma is removed the result is "1256" rather than "12560". The comment above this block claims the cut keeps three decimals, which does not match what the code does.

My fix prepends the "0" instead of appending it. The truncation then cuts at tmp.IndexOf(',') + 3 and appends "0". I measure from the comma in tmp rather than from ctmp[0].Length because tmp may already have gained the leading zero. With ",5678", the old offset would leave only "0,5". I also correct the comment to say "12,5678" becomes "12,56" and then "12560". The same normalisation appears twice in this file, so both copies need the identical change. Other forms probably carry the same routine and still need a look.

Separately, the check on p.Text sets ok to true when AccentOK returns "". AccentOK probably returns "" on failure, so the condition needs to be negated. I should confirm this against the AccentOK body before changing it.

Tests should pin down these conversions:
- "12" gives "12000"
- "12,5" gives "12500"
- "12,50" gives "12500"
- "12,5678" gives "12560"
- ",5" gives "0500"
- ",5678" gives "0560"
- "12.5" behaves like "12,5"